The DEC benchmark screens need to offer the user the current CIP's benchmark categories and, for each category, its building types. The replacement dialog for a file made against a different CIP needs the same lists. Both must come from the loaded CIP, not from a fixed list, so they stay correct when the CIP changes.

The benchmark page fills five category combo boxes and, when a category is picked, lists that category's building types in a checked list box. The dialog that asks for a replacement when a saved category or type is missing from the CIP does the same thing. Nothing in Module1 gives either one those lists yet. I'll add two shared lookups over ActiveFile.SV.CIPXMLDoc, bound to the cip namespace through SetupNameSpaces. The first returns every Benchmark/Name in document order, so the combo boxes keep the CIP's ordering. The second returns the Options/Option texts of the Benchmark whose Name matches the one given. Putting them in the module means the form and the dialog use one query each and cannot drift apart.

There are two edge cases. A combo with no selection passes Nothing, and VB concatenation turns that into an empty string. An unknown name matches no node. Either way the caller should get an empty array, so clearing and refilling a list stays harmless. I still need to check whether any CIP category name contains an apostrophe, because that would break the quoted XPath predicate. Tests should cover the returned order, the options returned for a known name, and an empty result for an unknown or blank name.